When a RateLevyRate is synced to the other database groups and the row cannot be loaded in group 0, an empty entity is still added and saved there. Group 0 should instead be left untouched in that case, so blank records no longer reach it.

Right now the loop forces each other item into its database group and then checks the load and the group number together. When LoadByPrimaryKey fails in any group other than 0, the object gets cloned and inserted under the same IdRateLevyRate. When it fails in group 0, the combined condition is false. The empty otherItem then falls through to the code after the if, where it is probably added and saved, and that writes a blank row. The comment even calls this out as existing behaviour.

I want to split the condition. A failed load goes into the block either way, and inside it group 0 does `continue` before any clone happens, so nothing gets saved to that group. Other groups keep the clone-and-insert path. A successful load in group 0 should still update normally, because the skip only happens on a failed load. I also need to fix the comment. A test should check that group 0 gets no new row when the key is missing there, and that other groups still get the inserted copy.